The test harness's Call helper cannot invoke private methods that take no parameters, such as SetUserHis. Whenever no arguments are given, it assumes the target is an event handler. The new login-history tests need to call those methods. When the target throws, the tests should also see the original exception with its stack trace intact.

Right now Call replaces an empty argument list with (null, EventArgs.Empty) every time, then looks up the method by name and invokes it. That works for handlers like menuItem17_Click. For a parameterless private method like SetUserHis, Invoke receives two arguments and fails with a parameter-count mismatch. So I'll look the MethodInfo up first and fill in the handler arguments only when the call has no arguments and the method has exactly two parameters. That keeps the "no args means handler" shortcut without having to add a second helper. The lookup happens once and gets reused for Invoke.

On failure, Call unwraps TargetInvocationException by throwing e.InnerException again. That replaces the inner exception's stack trace, so a failure inside the form's handlers points at the harness rather than at the real fault. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. It still needs a trailing throw so the compiler sees that every path exits.

The tests should call SetUserHis with no arguments and the menu handlers the same way.